When an ExternalFileHandler is finalized after its handler library is loaded but before a file control descriptor is set, the destructor still sends the close-file call (0x80FA) through an FCD that has no file name or record area. That close should be skipped in this case. The library should still be unloaded and the record buffer freed.

Today the finalizer checks only whether m_syshdl is non-zero. If it is, the finalizer sets m_funcnum to 0x80FA, calls CallFileSystem, and then FreeLibrary. A handler can be loaded and then dropped before SetFileControlDescriptor ever runs. Probably that happens when the caller fails partway through setup. In that case m_fcd.fcd_flname is still null, and the close call hands the external handler an FCD that is only half filled. I need to confirm what CallFileSystem does with a null name, but it is not a meaningful close either way.

I'll guard only the close call on m_fcd.fcd_flname being non-null. I'm using the file name as the marker because a set descriptor carries it. FreeLibrary and the AllocRecordBuf release have to run whatever the FCD state is, so they stay outside the new check. The doc comment needs to say this. A test should finalize a handler that is loaded but has no descriptor and check that no 0x80FA call reaches the handler. It should also confirm that a fully set-up handler still gets closed.